On the camera classes, every parallel I/O and trigger member throws NotImplementedException. This covers reading and writing pins, checking and clearing rising and falling edge events, strobe, threshold, high-voltage and shutdown settings, the PIO port list, the trigger, strobe, PLL and encoder controls, burst settings and the software trigger. Any application that touches digital I/O or triggering crashes.

These members should do real work against the device. A pin number the device does not have should raise an EltadorException, the same as other device errors, and should not fail in some undefined way.

Right now each member of the IBasicPIOController, IPIOController and ITriggerManager regions has a stub body that throws NotImplementedException. Nothing reaches the native device, so even a plain PIOStatusRead fails. The device object is reached through the m_pDevice pointer. Most of the members map one to one onto something it exposes: Strobe.Available and Strobe.Enabled, PIOHighThreshold, PIOHighVoltageOut, PIOShutdown and their Available flags, the AcquisitionBurst values, PIOEventsReset and SoftwareTrigger. For these the fix is a direct pass-through, with the member marked unsafe so it can dereference the pointer.

The per-pin calls need more care. PIOStatusRead, PIOStatusWrite, PIORaisingEventOccurred, PIOFallingEventOccurred and the one-pin PIOEventsReset all start by finding a pin from a byte index. I'll add one private helper that asks the device for the pin through Pin(pinNumber, out pin) and passes the result through EltadorException.Check. Doing the bounds check in native code keeps the rule about which indices are valid in one place. Any error then surfaces as the same exception type the rest of the library uses, rather than a separate managed check that could drift from the device. Writing goes through the pin's Write, and reading goes through Value, RisingEvent and FallingEvent. The parameterless PIOEventsReset stays a single device call and does not loop over pins.

The collection and control properties (PIOPorts, AcquisitionStartTrigger, FrameStartTrigger, LineStartTrigger, ExposureEndTrigger, Strobe, PLL, Encoder) return cached fields: m_PIOPorts, m_AcquisitionStartTrigger and the rest. I don't want to build a new wrapper on each get. A caller that holds an IPIOPort should keep talking to the same native port, and the port wrappers and trigger-control wrappers hold native pointers themselves (m_port, m_control). I still need to check where these fields get filled in, probably when a camera is selected. If one is null, the property just hands back null with no error, which would hide a setup gap. The port and trigger-control wrapper classes also need their own stubs replaced, along the same lines. The trigger Source setter goes through EltadorException.Check, so a device can reject a source it doesn't support.

I'm placing unsafe on each member instead of on the whole class. That matches how the wrapper classes are being written, and it keeps the pointer use visible where it happens. The order "unsafe public virtual" has to stay consistent throughout.

Edge cases. A pin index equal to the port count has to throw and not read past the end. A write that leaves the level unchanged must not record an event. Resetting events for one pin must leave the current value alone. After Init, a port wrapper the caller already holds should report the reset state (input direction, value false), because it reads through to the native port.

The tests should cover writing a pin and reading it back, with the matching rising or falling flag set. They should check that the per-pin and the global event resets clear flags but keep values. They should check that PIOPorts reports the expected count and index, and that a port obtained before Init reflects Init afterward. Out-of-range reads and writes must throw EltadorException. Unsupported trigger sources must throw and leave the previous source in place, while a camera that does support the encoder accepts it. Finally, the encoder should count PIO edges, follow InvertDirection, and go back to zero on Reset.